The converter that turns a binary file into an 8XV AppVariable imports Microsoft.VisualBasic.CompilerServices only to turn one character of the variable name into a string. That pulls a Visual Basic runtime dependency into a C# tool that has no other use for it. The header-writing code also carries noisy explicit byte casts on literals. The dependency should go, and the code should read like ordinary C#. The bytes written to the output file, including the upper-cased name and its checksum, must stay exactly the same.

Right now the loop that builds varName takes each character of args[1].ToUpper(), turns it into a string through Conversions.ToString, ASCII-encodes that string, and takes the first byte. It then passes that byte through Convert.ToByte, which does nothing because the value is already a byte. The checksum adds each varName byte. The Conversions call is the only reason the VisualBasic using is there, and char.ToString() gives the same one-character string. So I can call that instead, drop the pointless Convert.ToByte, and remove the import. ASCII encoding still turns a non-ASCII character into '?', so the comment stays true.

The other cleanup is cosmetic. Array initializers like new byte[] { 26, 10, 0 } and new byte[] { 13, 0 } take integer constants that fit in a byte without a cast. Stream.WriteByte takes a byte, and a constant int in range converts implicitly, so WriteByte(21) and WriteByte(0) compile and write the same bytes. I'm leaving the Convert.ToUInt16 calls around the checksum and the lengths alone. They carry real range checks and are outside this cleanup.

I still need to check that nothing else in the project uses Microsoft.VisualBasic. If nothing does, the project reference can probably go as well, but that is a separate step. A test should convert a known input with a name containing lowercase letters and a non-ASCII character. It should then compare the output byte for byte against a file made before the change, especially the header constants, the type byte 21, the name bytes and the checksum.